Characters and items load their saved state from prefs through the same four steps, written out twice: once for items in StuffSingleton and once for characters in MainCharacters. I want one shared routine so the two can't drift apart and any later fix applies to both.

Right now StuffSingleton.loadList runs four steps for each entry. It stamps prefsParams with the list's type and the entry's index, calls PrefsKeys.initializeStuff with the scene params, and then replaces the entry's prefsParams with PrefsKeys.getStuffParams(type, i). MainCharacters.loadDataFromPrefs repeats the same steps with StuffType.Character, and each copy carries its own nearly identical comment. I'll pull the steps into a public static method on StuffSingleton that takes the scene params, the type and the number, and returns the loaded params. Making it static means MainCharacters can call it without looking up a singleton instance.

One point needs care. The method sets type and number on the object that is passed in before calling initializeStuff. So initializeStuff must still receive the stamped scene params, and the caller must assign the returned value back. Both call sites must do that assignment. Behaviour should stay exactly the same. A test should check that a fresh load keeps the scene values and that a saved value for both a character and an item comes back after reload.